In IS_GameCreateGun.Start, the primary and secondary gun names are first copied into two local strings used only once, as arguments to Resources.Load. This adds noise to a short method. Simplify it so it reads directly without changing which guns get loaded.

Start creates an IS_GameGetSet, copies PrimaryNameGun and SecondaryNameGun into NamePrimary and NameSecondary, and passes each one once to Resources.Load, casting the result to GameObject. The locals add nothing: they aren't reused, logged or checked. I'll pass getset.PrimaryNameGun and getset.SecondaryNameGun straight into the Resources.Load calls and drop the two locals.

One thing to check is whether the getters on IS_GameGetSet do work or have side effects. If they do, reading them inline rather than into locals still calls each one once, in the same order, so behaviour should not change. The existing null handling stays as it is. Resources.Load returns null for an unknown name, and the following "if (PrimaryGun)" check skips a missing gun. Nothing outside this method refers to the locals, so no other code needs to change. A quick play-mode check should confirm that both guns still spawn with valid names and that an unknown name is still skipped quietly.